When a Firebase database read fails in the user quest code, the failure is silently ignored, which leaves quest loading broken with no clue why. Quest-detail continuations also run off Unity's main thread, so touching Unity objects there is unreliable. Failed reads should be reported, and quest results should be handled on the main thread.

In DatabaseUserQuest, the GetValueAsync continuations check task.IsFaulted, but that branch is empty, so a rejected or failed read just disappears. The read of "Quests/" + questId continues with plain ContinueWith, which can run on a thread-pool thread. Any Unity API call or UnityEvent invoked from there is outside Unity's main thread, and that is probably behind the flaky behaviour. The fix is to switch that continuation to ContinueWithOnMainThread, which needs the Firebase.Extensions using, and to log task.Exception with Debug.LogError in the faulted branches.

The earlier read around line 52 only gets the log line here. Whether it also needs the main-thread switch is worth a look. The same empty-fault pattern exists in the other Database* scripts, and the auth and dependency-check code have the same threading issue, so those change too. A test should check that a faulted read logs an error and that the quest handler runs on the main thread.